The game control script has accumulated redundant code that makes it harder to read and maintain. The roll camera is reached through an extra lookup on something that is already a camera, the player setup loop uses throwaway temporaries, pawn hop offsets build a zero vector by hand, the main camera offset is copied out and back just to raise its height, and the enemy-pawn search keeps a pointless result variable. I want this tidied so the code says what it means. Gameplay must stay exactly the same: player setup, pawn movement, camera placement, roll camera toggling and enemy detection.

RollCamera is assigned from the RollCamera-tagged object's camera, so it already holds a Camera. Yet the start-up code and the Shake state toggle it with RollCamera.camera.enabled, which asks the camera for its own camera component first. That step adds nothing. Setting enabled directly on RollCamera does the same job with one less lookup, so I will use it in both places and keep the disable at start-up and the enable in Shake.

In the player loop, each pass reads the PlayerType preference into a local, instantiates PlayerPrefab into a temporary GameObject, takes its Player component and then casts the stored int. I will fold these into two statements: take the Player component straight from the instantiated object, then assign the cast preference value to PlayerType. The preference is now read after instantiation instead of before, but PlayerPrefs.GetInt does not depend on the new object, so the order has no effect. TeamNum, Win and PawnNum are set as before.

The two pawn movement branches add a vertical hop using Vector3.Lerp from a hand-built zero vector to a raised point, with a height of 0.3 in one and 2 in the other. Vector3.zero is the same value and reads more clearly. The yup and yv curves, the MoveStepLerp handling and the 1.2 cutoff stay as they are. I could not have replaced the lerp with a plain scaled vector, since Vector3.Lerp clamps its t and yup goes negative once MoveStepLerp passes 1, so scaling would change the hop, and for this step I only want the literal gone.

For the main camera, the code sets PositionOffset to the first pawn's position, normalizes it, scales it by 4, then copies it into tempv, raises y by 2.5 and writes it back. The copy only matters if PositionOffset is a property, where changing y on the returned struct would be lost or would not compile. The same code already calls Normalize() and uses *= on PositionOffset directly, which only makes sense if it is a public field, so I expect adding to its y in place to work. I still need to confirm in the GameCamera class that PositionOffset is a field and not a property. If it is a property, the compiler will reject the change and the copy has to stay.

FindEnemyPawnInHouse sets TargetPawn to null, assigns it when it finds a pawn and returns it at once, and otherwise returns the still-null variable after the loops. Returning the matching pawn directly and returning null at the end behaves the same. The search still skips the caller's team and players whose type is None, still requires both pawns to have State 1 and the same HouseNumber, and still returns the first match in loop order. No other file needs to change, because no signatures or public members are affected.

Since this is a refactor, tests should check that behaviour is unchanged. The roll camera should be disabled after setup and enabled when the Shake state runs. Each player should get the PlayerType and PlayerPawn values stored in preferences for its index. The main camera offset should end up as the normalized pawn direction times 4, plus 2.5 in y. FindEnemyPawnInHouse should return the first qualifying enemy pawn, and null when none exists, when the only match is on the caller's team, or when that player's type is None.